ModelPreview leaks misc texture references. When the preview's raw images are cleared in bulk, their textures are never released, so reference counts in UIResManager stay high and the textures cannot be freed. Also, a texture load that finishes after the image list has been torn down can crash. Every loaded texture reference should be released exactly once, however the image goes away.

Right now a raw image gets its texture from an async load through UIResManager. In the completion callback, if the image is no longer in rawImages, the reference is decreased and the callback returns. Otherwise the texture is assigned, but nothing records which path the image holds. The single-image removal path does decrease a reference for its path. The bulk clear, though, only calls DestroyImmediate on each game object and clears the list, so every texture held that way leaks a reference. The callback also dereferences rawImages without checking for null, which probably breaks if the list is gone by the time a late load completes.

My fix is to record the path in rawImageMiscTexturePathDictionary, but only once the texture has actually been assigned in the callback. That way I release only references that were really taken and kept. The bulk clear looks up each image's path, decreases the reference when the path is non-empty, and then clears the dictionary. The single removal path also drops its entry, so a later bulk clear cannot release the same reference twice. I'll add a null guard on rawImages in the callback.

One case still needs a look: the single removal decreases the reference when it has a path, even if the load is still pending. If the callback then sees the image missing, it decreases again, so that double release should be checked. Tests should confirm that one load plus either a single removal or a bulk clear decreases the count exactly once, and that a load finishing after a clear decreases it once.